The test helpers keep a one-line `StartApocalypse()` wrapper that only forwards to `StartRun(Apocalypse.Index)`. This gives two ways to start the same run and hides which difficulty a test uses. Tests should start runs one way, with the difficulty named at each call site. That keeps the helper surface small and the tests easy to read.

In the test helper class, `StartApocalypse()` returns `StartRun(Apocalypse.Index)` and does nothing else. Several tests call it, including the speed/regen test, the positive-regen test and the block-pierce test in this file, plus the enemy-gains-per-level test in another file. Because the wrapper adds no setup of its own, swapping each call for `StartRun(Apocalypse.Index)` keeps the behaviour the same. Every test still starts an Apocalypse run before spawning bodies. The wrapper returns a `TeamManager`, and these callers drop that value, so nothing depends on it.

I'm removing the wrapper rather than adding more named helpers per difficulty, which would copy the same pattern for every new difficulty. After that, I need to search the rest of the project for leftover `StartApocalypse` calls, because any I miss will stop compiling. The test assertions stay as they are. If every test builds and passes unchanged, that confirms the swap kept the behaviour.